On a standalone macOS build, mouse input does nothing. Taps, clicks and holds are not picked up, and neither the scroll wheel nor the keys zoom. The same code works in the Windows player and in both editors. Mac desktop players should get the same mouse-driven tap and pinch behaviour that Windows players already have.

TapHandler switches on Application.platform in several places: the reset, the per-frame update, the touch accessor and the tap check. In each, only WindowsPlayer, WindowsEditor and OSXEditor take the mouse branch that resets s_touch, follows Input.mousePosition, returns s_touch and checks s_isTapped. OSXPlayer is in none of those lists, so a Mac build falls through to whatever the other cases do and never builds a touch from the mouse. InputManager._DetectPinch has the same gap. Its doc comment says other platforms leave the pinch state unchanged, so a Mac player never reaches _DetectPCPinch.

The smallest fix is to add OSXPlayer next to OSXEditor in every one of these switches, plus the one in _DetectPinch, and reword that comment to say "desktop players". A shared "is desktop" helper would be cleaner. But every site already lists platforms inline, and adding the case keeps the change small. I still need to search the rest of the project for other platform switches that leave out OSXPlayer, because one missed case would bring the gap back. A test should pin down that on OSXPlayer a mouse press, hold and release gives TouchCount 1 on those frames, that the touch accessor returns s_touch, and that the wheel or keys change the pinch state.